When the current image rectangle is empty, the holder window should fall back to the image tab's client area, but it never does. And if the fallback did run, the window would be placed at the wrong vertical position. An empty image rectangle should reliably give a window placed at the client area's top-left corner, sized to that area plus padding.

CreateDisplayingRect computes h and w from ImageHelper.CurrentImageRECT, adding 100 and 200, and then tests h == 0 || w == 0 to decide on the fallback. Because the padding is added before the test, a zero-height or zero-width image rectangle gives h of 100 or w of 200, so the fallback does not run. The test only passes when the rectangle is inverted by exactly the padding amount. The fallback itself is also wrong: it sets Location to (display.Left, display.Right), so the right edge is used as the Y coordinate. My fix tests the raw rectangle directly, using Bottom == Top or Right == Left, and builds the location from Left and Top. I check the edges rather than subtracting the padding back out because the edge check states the intent plainly.

Inverted rectangles where Bottom is below Top by something other than the padding still do not take the fallback. I am keeping that behavior as it is. The ExpandedMapCtrl copy of this routine has the same two mistakes and needs the same correction. The doc comment also needs rewording. A test should check two cases. A rectangle with Top equal to Bottom gives the client area's Left and Top plus 200 on each dimension. The 10/20/410/320 example still gives a Rect of 600 by 400 at (10,20).